The Update method of MouseFollow is hard to read. Its locals are called vector, position and position2, which hide what each value means, and it keeps an extra temporary. Clean it up so the code reads clearly, with identical following behaviour.

Right now Update copies Input.mousePosition into a local, sets its z to distanceFromCamera, and converts it with Camera.main.ScreenToWorldPoint. It then lerps from the current transform position toward that point using the frame-rate independent factor 1 − exp(−speed·deltaTime), stores the result in a second temporary, and assigns that temporary to transform.position. The logic is fine. The names vector, position and position2 just don't say what they hold, and position sits right next to transform.position, which invites confusion.

I'll rename the locals to mousePosition and target. I'll also assign the Lerp result straight to base.transform.position and drop the extra temporary. The math, the call order and the damping formula all stay exactly the same, so nothing else in the class needs to change, including LateUpdate. A check only needs to confirm that the object still eases toward the cursor at the configured depth and speed, just as before.